The insert-bottom (插底) tuck flap on the box die-lines comes out too deep: it reaches 3/4 of the box depth when it should reach 2/3. Because of this, the overall die-line height and the sheet layout come out wrong for every box style that has this flap.

The routine in mod_Module1 draws the insert-bottom flap as a polyline. It goes up to a shoulder at y - h, then to a tip at PY(3) = y - h * 1.5, and PY(4) copies PY(3). Going by the test numbers, h is probably half the depth, so the tip ends up at 3/4 of the depth. The fix is to make the tip y - h * 4 / 3, which gives 2/3 of the depth. I won't shrink h at the call sites instead. h also sets the shoulder height and the h / 4 inset of PX(3) and PX(4), so changing it would distort the whole flap rather than just its reach. PY(4) follows PY(3), so the tip stays level.

The tests have to match the new geometry. In BoxFormsBTests, the outer frame height for the insert-bottom handle boxes becomes 8 * 2 / 3 + 18 + 8 + 1.8, and the comments there change from 3/4 to 2/3. In this test, the second edge of Dstr_BoxTM_Line becomes 10 + 1 + 15 + 5 * 2 / 3 instead of adding 3.75. Other forms that share this routine probably shift as well and need a look.